When a file is uploaded, its stored name is taken from the path by cutting at the last backslash only. A path written with forward slashes keeps its whole directory part as the "file name". That breaks the duplicate-name check and the stored name. The upload should use just the final name component whichever separator the path uses.

Right now the upload handler takes the trimmed text of tbx文件路径 and keeps everything after LastIndexOf(@"\"). For C:\ev\a.jpg that gives a.jpg. A path typed or pasted as C:/ev/a.jpg has no backslash, so LastIndexOf returns -1, Substring(0) keeps the whole path, and that string becomes filename. The duplicate check against EnforceInfo._enforcement.文件 then compares full paths instead of names. Mixed separators cut at the wrong place too.

I'll switch to LastIndexOfAny over both backslash and slash. That way the last separator of either kind wins, and a bare name with no separator is still taken as-is. Path.GetFileName would also work, but it can throw on invalid characters in the typed text. The change is smaller if I keep the same Substring form and just widen the separator set. I'll update the comment to match. A test should pin backslash, slash, mixed and bare-name inputs.